When a receiving-log row is reused for a different item, it can keep the resource type, and possibly the count, of the item it showed before. Any cap check that reads those fields then judges the wrong item. Each row should always describe the item it currently shows.

Right now the row setup stores `m_ResoruceType` only inside the MEDAL / GIFT_GOLD branch of the switch on `i_ItemType`. For any other type the field is left alone, so a recycled row keeps whatever an earlier item wrote. `m_Count` is not set here either. A cap check that uses these fields can treat a plain item as a gold gift, or use an old count. The titles are fine, since every branch writes `m_TitleText`.

I could add the assignment to the default branch as well. Instead I'll set both `m_ResoruceType = i_ItemType` and `m_Count = i_ItemNum` once, before the switch, so no future branch can miss them. The title logic stays as it is: MEDAL and GIFT_GOLD never show a count, and other types add one only when it is positive. Zero or negative counts are still stored as given. I should check how the cap check reads these fields. Tests should pin down two things. First, a gold gift that would go past the cap is warned and not sent. Second, a row first filled with gold and then reused for another type is no longer treated as gold.